The random sampling of records in the QC grid breaks under Mono. Hiding every row fails there, because the row at the data source's current position cannot be made invisible. Random selection should work on Mono and leave only the randomly picked rows visible, as it already does on .NET.

Right now the sampling routine suspends binding on the grid's CurrencyManager and hides every row of mydView first. Only then does it fill a list with distinct random indices and go on to work with those rows. Under Mono, setting Visible to false on the row at the binding's current Position throws. That means the first loop already fails on whichever row is current, which is usually row 0.

I want to build the random list first, before touching visibility. Then I move the CurrencyManager's Position to list[0], so the current row is one that stays visible. Only after that do I set each row's Visible to whether list contains its Index. This sets visibility in one pass and never hides the current row. I assume the list is non-empty at that point, because the earlier check returns early. That is worth confirming. A test should open the form with several patients, run the random pick, and assert that exactly the chosen rows are visible and that the current position is among them.